The collectors decide which product version a collected AppData or data path belongs to by matching backslash-separated path fragments. When a path arrives with forward slashes, as it can from path building or from tests, none of the fragments match. The path then gets no version or the wrong one, and its files are not filed under the right product. Classification should work whichever separator the path uses.

Right now the AppData-finding method checks `path.Contains` against fragments like `Temp\Fenneto\SupportCollector\Data\Appdata\` plus `m_additionalTvVersionName`, then the FenneTo and OEM variants, and sets `tmVersion` from the first match. A later block does the same for `Fenneto\SupportCollector\Data\OEM_` and the additional version name. These are plain substring tests, so a path written with `/`, or with mixed separators inside the matched part, fails every branch and drops to whatever the fallback is. The Blizz collector has the same pattern. The new test, which seeds `Connections.txt` under the Blizz AppData and expects it under `m_tvPrograms["Blizz"]["Connections"]`, probably depends on this matching.

I'll normalise with `path.Replace('/', '\\')` at each comparison and leave the path itself untouched, so the paths that get stored and logged don't change. I could rewrite every literal with `Path.Combine` or `Path.DirectorySeparatorChar`, but that would give the wrong result once a path with the other separator shows up. Changing the value of `path` would alter what gets recorded downstream. The match stays case-sensitive as before, and the order of the branches is unchanged. A test should pin down that a forward-slash path under the Blizz AppData, and one under the FenneTo AppData, each land under the right version.